The default pattern count and spacing for both pattern directions currently start out as zero. A new pattern therefore begins with no instances and zero spacing, which makes no sense. Both directions should default to one instance and a spacing of 1.0.

The static fields DEFAULT_PATTERN_NO1, DEFAULT_PATTERN_NO2, DEFAULT_SPACING1 and DEFAULT_SPACING2 are declared without initializers, so C# sets them to 0 and 0.0. Whatever seeds the patternNo1/patternNo2 and spacing parameters from these defaults probably gets a zero count or zero spacing. That is degenerate: there are no copies, or every copy sits on the same spot. The fix is to give the fields explicit initializers of 1 and 1.0 where they are declared. I prefer that to patching the values later in a constructor or init path, because then the defaults hold from type load whichever code reads them first.

The fields stay public, static and writable, so callers can still override them. Another class declares the same four fields with the same zero defaults, and it needs the same initializers so the two stay consistent. Any other users of these fields probably need a quick look. A test should check that a freshly created pattern reports a count of 1 and a spacing of 1.0 in both directions.